When a bus is picked, the local variable holding the ads script before the interstitial is named `HandleUserEarnedReward`. That reads like a reward callback, not a reference to the ads component, and misleads readers. Give it a name that says what it holds. Behaviour must stay exactly the same.

On selection, the code stores `currentBus` in PlayerPrefs under "SelectedBus". It then looks up the `GoogleMobileAdsDemoScript` with `FindObjectOfType`, calls `ShowInterstitial` on it, and loads "LevelSelection". The lookup result goes into a local called `HandleUserEarnedReward`. That name suggests a rewarded-ad event handler, so a reader could think this path grants a reward when it only shows an interstitial. I'll rename the local to `googleMobileAdsDemoScript`, matching its type in camelCase, and update its one use. The variable is local, so nothing outside this method refers to it.

The behaviour stays the same: same lookup, same call, same scene load. The comment already says the scene needs a `GoogleMobileAdsDemoScript`. If that object is missing, the `as` cast gives null and `ShowInterstitial` throws before the scene loads. I'm leaving that as it is, because this task is only a rename. A test would only need to confirm that selection still shows the interstitial and then loads "LevelSelection".